Generating the menu script from the central base can crash. It happens when no menu script comes back for the logged user's system module, and also when the combined script ends up empty, since the clipboard step then fails. The action should finish quietly in those cases instead of throwing.

The handler builds a text from DBSistema.Menu.GetScriptMenus(UsuarioLogado.Value.ModuloSistema). It adds each entry to scriptCopia with a newline and a space in front, then calls Clipboard.SetText and shows "Script copiado para o clipboard." If GetScriptMenus can return null, which I need to confirm in that method, the foreach throws a NullReferenceException. If the list is empty, scriptCopia stays string.Empty. Clipboard.SetText rejects an empty string, so that case throws too.

I'll coalesce the result to an empty List<string>, so the loop simply runs zero times. Then I'll call SetText only when scriptCopia is not string.Empty. I prefer this to returning early because the rest of the flow stays unchanged, including the central-base check and the final MsgC.Informa. The downside is that the message still says the script was copied even when nothing was. Tests should cover a null result, an empty list, and a normal list whose joined text reaches the clipboard.